When the user stops a GPS logger erase or remote reset with Exit, the app shows "Aborting Attempt", but the next remote reset does not behave like a fresh attempt. An exit during remote reset polling should end the attempt once and keep the app running. A later remote reset should then get a plain "Communication Acknowledged".

The erase handlers and the remote reset loop share a counter (x in EraseData_Click, timeouts in the other loop) that also serves as the outcome code. Only the value 15 is treated as "user stopped it", and that branch shows the abort box and closes the port. I think an Exit can leave the counter at 14, which then falls through with no abort message. Even at 15, the branch closes the port but leaves opengpscom set. A later RemoteReset probably reads that flag as a port still in use and misbehaves. So I'll accept both 14 and 15 as the user-stop code, clear opengpscom wherever the abort closes the port (including the other abort site around line 605), and update the doc comment. Restructuring the shared counter would be a bigger change than needed.

The tests should cover two cases. First, after an erase stopped by Exit with silent=1, there is exactly one "Aborting Attempt"; then, with silent=0, RemoteReset gives "Communication Acknowledged" and nothing more. Second, an Exit while RemoteReset is polling ("Connecting to the Gps Logger!") gives one abort box, no further message, and the session does not end.